Every screen that picks between the two database backends compares DataAccess2.TimeFormat against a bare numeric string-table lookup. The same two magic numbers appear in dozens of places, sometimes through StringTable.dpl and sometimes through StringTable.Get. Nobody can tell which branch is which without checking the table. One mistyped number would silently send a form to the wrong data layer, or to none. I want each backend identifier to be defined once, where TimeFormat itself lives, and referred to by name everywhere else. The runtime behaviour of every form should stay exactly as it is.

Right now ReportControl decides its data source with comparisons like DataAccess2.TimeFormat == StringTable.dpl(-1967058983) for the DataAccess2 path and StringTable.dpl(-1967058964) for the DataQueries path. These comparisons show up in LoadRecords, in the report preview setup, in the category combo binding, in the save validation and save calls, and in the posting block with GetSafeNumber, SetFlagByState, LoadRecordsByName and the two rate inserts. RecordBrowser, RecordEditorForm2, QueryDialog, EntryForm and RateEditForm repeat the same pair. Some of them call StringTable.Get rather than dpl. The key value is the only thing that tells the branches apart, and it is easy to mistype.

The fix is to give DataAccess2 two members, sqite and myslq, that hold the values those lookups produce, and to compare TimeFormat against them. I am putting them on DataAccess2 instead of wrapping the lookup in a helper inside each control. TimeFormat is a DataAccess2 property, so the values it can be compared with belong beside it. Every form then shares one definition instead of carrying its own copy. The spelling of the two names is odd and the reason for it is unclear. I am keeping them as they are so that all callers agree on one spelling.

The main edge case is equality. Each member has to produce exactly the string that the matching StringTable lookup returns today, or every branch stops matching. If neither branch matches, the code degrades without any error: LoadRecords shows an empty table and the save path does nothing. I still need to confirm that StringTable.dpl and StringTable.Get return the same text for these two keys. Most of the other files use Get while this control uses dpl, and they will all point at the same members now. I also need to check that TimeFormat is a string, so that == compares values and not references.

I am limiting the scope on purpose. The other StringTable.dpl call in the rate loop, itemRate, is not a backend selector, so I leave it alone. The branch structure stays the same. In the save path, SaveRecordWithFlag and SaveRecordWithMode still sit under identical conditions, and both still run in that order. The rate inserts also stay in pairs. In the posting block, only the DataAccess2 side has branches, so with the other backend amount keeps its initial value and the comparison against zero behaves as it does today. Changing any of that would change behaviour, and this work is about naming only.

Every file that compares TimeFormat has to switch over in the same pass. If one form keeps the raw key while another uses the member, the point of having a single definition is lost. Beyond the controls and forms I have listed, I should search the whole project for both numeric keys and replace each remaining use that compares against TimeFormat.

A test should pin down that DataAccess2.sqite equals StringTable.dpl(-1967058983), and that DataAccess2.myslq equals StringTable.dpl(-1967058964) and the matching StringTable.Get values, so that a later edit to either side shows up at once. A second check should confirm that the two members differ from each other. If they were ever equal, ReportControl would run both the DataAccess2 and the DataQueries paths in LoadRecords, in the preview and in the save path.